The ensemble PDI forecast program only finds its data on Windows. Under mono on Linux or macOS it works out an empty data root. Its paths are also joined with backslashes, so it never reaches the monthly forecasts, the snow-melt table or the station list, and it writes no indices. I want the program to run the same way on both platforms. The data root should still be the parent of the folder that holds the executable, laid out as today. That lets the whole run be tested end to end under mono, in a throwaway folder with the program copied into a subfolder.

Today `Sub Main` builds MODEL_PATH from the assembly's CodeBase, which is a file URI. It takes the directory name of that URI, splits it on backslashes, skips the first component as the scheme prefix, and drops the last one, the executable's own folder. What is left is joined back together with trailing backslashes. On Windows that probably happens to give the parent folder. Under mono the directory name of the URI holds no backslashes, so the split gives a single component. The loop from 1 to Length − 2 then never runs, and MODEL_PATH stays empty. After that, MODEL_INPUT, MODEL_OUTPUT, SPEI_INPUT_PATH, SNOW_INPUT and the per-station data paths are all glued together with "\". On Unix that is just a filename character, not a separator.

I could patch the split to also accept "/", but string surgery on a URI is the real fault. A path with spaces or other escaped characters probably comes through CodeBase escaped. The clean route is `Assembly.Location`, which is already an absolute file path. Calling `Path.GetDirectoryName` on it twice gives the parent of the executable's folder on either platform. I then append "/" so later concatenations still find a trailing separator. For the joins I switch every literal "\" to "/", since Windows accepts forward slashes. That keeps the code a plain string join and leaves the Console output readable. INFO_FILE keeps its leading separator. So strInfoFilePath ends up with repeated slashes between MODEL_PATH and "Misc", as it did before with backslashes. Both platforms tolerate repeated separators, so I leave that alone. I also leave the "Reading from"/"Writing to" messages as they are.

There are edge cases. If the executable sits directly under a filesystem root, the outer GetDirectoryName yields Nothing and MODEL_PATH becomes just "/". That is odd, but no worse than before. The data layout is unchanged: MonthlyForecasts/<day>Forecast, Indices/PDI/<day>, an "SPEI Input" folder below that, and Misc for the snow table and station list. Other places that build paths from MODEL_PATH or MODEL_OUTPUT, such as the calibration folder, the output writers and the SPEI and loser files, may still use backslashes and need a look. The McKay reader takes Common.SNOW_INPUT as given, so it follows along.

A test should build a temporary root with Misc, MonthlyForecasts and calibration data for 21 members. It should copy the exe into a Program subfolder and run it under mono. Then it should assert a zero exit code and that each member and station has its PDI, VSMB and SPEI input files in the expected places. That pins down both the parent-folder resolution and the separators. A second case, with one station's calibration deleted, checks that the other station still gets its output.